Undo and Redo in the editor can freeze the application. Restoring a previous state writes channels to the gateway, and this happens on the UI thread. It should run without blocking the UI, the same way Paste and Delete already do, so the application stays responsive.

Undo and Redo call document.UndoRedoHistory.Undo() and Redo() directly on the UI thread. Restoring writes channels to the gateway, so the UI thread can end up waiting for the communicator. If a poll is waiting for the UI at the same moment, the two wait on each other and the application hangs. Paste and Delete already avoid this by running on a background worker. I'll follow that same pattern rather than making the history itself asynchronous. That means a worker from BackgroundWorkerBuilder.CreateWorkerGui(true, true) runs the restore delegate with isBusy set.

On completion, the handler clears isBusy, calls CommandManager.InvalidateRequerySuggested so command states refresh, and rethrows any error through e.RaiseExceptionIfNecessary. One helper takes the Undo or Redo delegate, so both paths share it.

There is an edge case I still need to check. isBusy is set inside DoWork, so for a short moment after the start it is still false. Rapid repeated Undo calls might therefore overlap, and I should look at whether the commands' CanExecute checks isBusy.

A test should pin down three things. Undo completes while a gateway write is pending. isBusy is cleared afterwards, even when the restore fails. An exception from the restore is rethrown on completion rather than lost.